HUD panel tests set up the run info panel's karma and artifact state by writing game internals directly. The 1440p layout test also sets the canvas scale by hand. These setups should go through the host, the same way the game and the console tool do. The console also needs ways to set karma, enable an artifact and resize the screen.

Right now the run info panel test writes KarmaManager.instance.NetworkactualKarma directly. It fakes an artifact by creating a bare GameObject with an Image and parenting it under "IconContainer". That only passes if the panel counts children. It never goes through how the game really enables an artifact. The 2560×1440 test likewise overwrites the root Canvas scaleFactor to 1440/1080 right after Host.SetScreenSize. The expected offsets (28 and 24 scaled by 1440/1080) come from the game's canvas scaler, so the test should get that scaling from the scaler after a resize, not from a hand-set value.

I'll route these through GameHost helpers: Karma(3) and EnableArtifact("Command"). I'll drop the manual scaleFactor line. I'll mirror the helpers in the console's command switch as karma, artifact and screen. I'll also print an "(off)" marker for disabled graphics, so toggled icons show up in dumps. The tests should pin down that the panel is active with karma and a real artifact. They should also check that the 1440p layout still gives the scaled side and top margins after only calling SetScreenSize. Whether SetScreenSize already drives the canvas scaler still needs checking.